When I exit the main window, whether through the menu's exit action or by closing the window, the confirmation dialog appears again after I have already confirmed. The exit is already approved, so the second prompt is redundant and confusing. One confirmation should be enough to quit.

OnClosing on UI_Main always builds a UI_Confirm dialog, in English or not depending on Global.isEn. If the user confirms, it resets the user with stp.SetUser(0) and calls Application.Exit(). The menu exit branch does the same after its own confirmation. Application.Exit closes the open forms, and the comment I'm adding says it raises the closing events again. That means OnClosing runs a second time and asks again, even though the user has already said yes.

The smallest fix is a field on the form recording that the exit is confirmed. I set it just before each Application.Exit() call, both in the menu path and in OnClosing's own confirm path. At the top of OnClosing I return early when it is set. The close then goes ahead without a dialog and without another SetUser call.

I'd rather not drop the override or move the confirmation elsewhere, because the user-initiated close still has to prompt. The cancel path stays as it is, so the flag is never set when the user declines. A test should check two things: after a confirmed exit, OnClosing does not prompt again, and a fresh close still does prompt.